The menu scene builder and the gameplay scene builder each carry an identical private helper that wraps a camera into a UIManager camera entry with a ray depth of 100. Keep a single shared copy so the two scenes cannot drift apart.

Right now MenuScenes and GameplayScenes each have a static CameraSettings(Camera) that creates an EZCameraSettings, sets its camera, and sets rayDepth to 100. Each class calls it twice to fill ui.uiCameras. MenuScenes pairs the popup camera with mainCamera, and GameplayScenes pairs it with uiCamera. Both already get their popup camera from Build.Popup. So Build is the static helper class both scene builders share, and it is the natural home for this helper. A new utility class would add a file for one method, and keeping the two copies leaves the duplicated ray depth.

I'll add a public static CameraSettings to Build with the same body and a short comment. Then I'll delete the private copies in both scene classes and change their call sites to Build.CameraSettings. The camera order in each uiCameras array stays the same, popup first. The built scenes should come out identical. A check should confirm both UIManagers still get two entries with the expected cameras and rayDepth 100.